Cloning a page action in the view model does not work properly. The step that copies the source action's applied moves onto the clone relies on a callback class that is probably not defined, so that step cannot build. Cloned actions should carry over all applied moves. The action's display name should also show the identifier's plain name rather than a converted form.

The clone step in BasePageActionViewModel reads source.AppliedMoves. It builds a CloneAppliedMoveAction over `this` and hands it to SeqModule.Iterate. As far as I can tell nothing defines that type, so it probably fails to build. I'll define it in the same file as a small sealed FSharpFunc<AppliedMoveActionChangeViewModel, Unit>, marked [Serializable] like the closure classes in ModuleStatusViewModel. It holds the target action, and its Invoke calls target.AddAppliedMove(move) and returns null, which is F#'s unit. I'm keeping the Seq.Iterate call site as it is rather than switching to a plain foreach, so the code keeps one style throughout. I still need to check that AddAppliedMove is reachable from an internal class in this assembly.

For the display property, I'm replacing Vallavan.Syntax.Extensions.ToDisplayName(this.identifier) with this.identifier.Name. A test should clone an action that has several applied moves and check that the clone has the same moves in the same order. An empty list should give an empty clone. The test should also check that the display property equals the identifier's Name.